The "enough supplies" reminder never fires when the game goes to the background. Today the code only logs that it is starting the notification. On top of that, the delay it works out is wrong. Players with spent supplies should get a reminder when the supplies are actually full again, unless they bought unlimited lives.

In the supplies branch, the code first counts how many generation units are still missing. It rounds up when the missing amount is not a whole number of units. When more than one unit is missing, it computes Totalseconds as the unit count times supplyunitGenerationTime minus the time left on the current unit. The existing comment says it plainly: with 2 units of 600 s and 120 s left, this gives 1080 s. The right answer is the time left on the current unit plus the full units after it, which is 720 s. So the formula becomes (intRemax-1) times the unit time, plus Totalseconds.

After the isUnlimitedLifePurchased check, only a Debug.Log runs. I'll wrap it in a block and also call setLocalNotification with Msg.msg_EnoughSuppliesNew.Value and the corrected seconds. When only one unit is missing, Totalseconds already holds the time left, so that case stays as it is. A test should spend supplies, pause the engine, and check that exactly one scheduled notification has that subtitle. Its delay should equal (units-1) times the unit time plus the whole seconds left.